The settings-table classes and their content-table siblings refer to the same few things by different names. The management library, the database-control member, the message lookup and the logged-in user id each appear under two or three type or holder names, depending on which table class you open. Reading, reviewing and extending these classes means constantly translating between synonyms, and it is easy to wire a table to the wrong library type. I want every table class to use one agreed name for each of these concepts. Behaviour must not change: the same SQL, the same table names and the same messages.

Right now ManagementTable keeps its settings source in a field typed ManagementLibrary. Its constructor and TMngeDataSet take that same type. It reaches the database helper through an inherited member called DBL. It gets message text from MessageTable.TransMsg and reads the current user from GlobalConfig.MyUserID. Its sibling ManagementRecordTable does the same work with MngeDbLibrary and MessageText. ContentTable uses ContentLibrary and a constructor typed DbControl. ContRecordTable uses DataDbConnection and DbLibrary. So one concept carries several type names, and the code has no single way to say "the object that owns the Mnge schema and TodayInputDate."

I am settling each concept on one name across all of these classes. The settings library type becomes SettingStore and the content library type becomes ContStore. The inherited database-control member becomes DbControl, and the lower-level builder type that a table can be constructed from becomes SqlBuilder. Message lookup goes through MessageTranslator. In this file the user id comes from AppGlobals.MyUserID. Before relying on that, I need to confirm it returns the same value GlobalConfig.MyUserID did. Another option is to leave the old names as aliases or thin wrapper types that forward to the new ones. That would keep this file compiling untouched, but it preserves exactly the synonym problem I am trying to remove, so I am renaming outright.

One collision needs care. In ContentTable, DbControl is currently a type used as a constructor parameter. Once the member formerly called DBL takes that name, keeping the type under the same name would be confusing at best. That is why the type becomes SqlBuilder in the same sweep. The member rename has to happen where DBL is declared, probably the shared base that SetDBCtrl belongs to. I still need to check that every subclass and caller of SetDBCtrl picks up the new name, not only the four table classes I am editing.

Behaviour stays identical. TMngeDataSet still calls SetDBCtrl, stores the library, and sets tName to teigi.Mnge.SchmTbl only when both DbControl and its teigi are non-null. Otherwise tName is left unset, as before. Add still calls ExitEmg with message 31790 suffixed by " TMngeData", shows 31791, and then calls _AddPut. Insert still builds the same column list. Strings go through MojiIns, TEXTVAL goes through MojiInsLarge, and numerics go through ToString. INPUTDATE still uses TodayInputDate(false, true). The record-level assignment still uses the parameterless TodayInputDate and sets InputUser from the current user. I am not touching those call shapes in this pass.

Beyond the files I am editing, every caller that constructs a ManagementTable or ContentTable, or that passes one of the old library types, has to move to the new type names. Anything that referenced MessageTable, MessageText or the old global user holders has to move as well. ManagementRecordTable still reads AppSettings.MyUserID after this pass. I should check whether that holder is meant to stay or should also be unified.

For tests, the main guard is that the solution builds with no remaining references to the old names. On top of that I want a few behavioural checks. A ManagementTable built from a settings store should get tName equal to the store's Mnge.SchmTbl. A store with a null control or a null teigi should leave tName unset. The INSERT text produced for a sample TMngeRc should match, column for column, what the code generated before the rename. InputUser and INPUTUSER should carry the logged-in user id.